In the production status check, the local that decides whether a building gets the "No worker assigned" blocker is named `canStaff`. It is true exactly when the building lacks staff, so the name says the opposite. The name should match the meaning so nobody misreads or "fixes" the condition.

The boolean is computed two ways. For a sizeless building whose upgrade can be activated, it is `!city.IsUpgradeActive()`. For any other building, it is true when `GetMaxWorkers() > 0` and both `GetPossibleWorkers()` and `GetPossibleJobs()` are zero. When it is true, the method returns `BlockerKind.NoWorker`. So the value means "lacks staff", and the comment above already says that. The name `canStaff` contradicts both the comment and the use. A reader could take it as inverted and wrongly negate it. Renaming it to `lacksStaff` fixes that. Keeping the name and flipping the expression would change nothing in meaning, but it would put a needless negation into both branches of the ternary.

This is a pure rename of a local, so behaviour does not change and no other code refers to it. A nearby tooltip-placement file gets the same treatment: `world` becomes `screenPoint` and `frame` becomes `scale`. Existing tests around the NoWorker blocker should pass unchanged. A test worth keeping would check both branches: a sizeless building with an inactive upgrade, and a staffed building with no possible workers or jobs, each yielding NoWorker.